The exported array setters SetDateTimeElement and SetDecimalElement let managed exceptions escape into native callers. An [UnmanagedCallersOnly] method cannot propagate an exception, so a bad handle or failed store takes down the process. Instead, these setters should report the failure to the session's error log and return a failure code, as the other exports in this change do.

Right now SetDateTimeElement and SetDecimalElement return the result of SetArrayData directly. The value passed in comes from ObjectHandles.Resolve<DateTime> or Resolve<decimal>. Either call can throw, for instance on a stale or wrongly typed handle, and so might SetArrayData. Because these methods are [UnmanagedCallersOnly], nothing can carry that exception back across the native boundary, so the process fails. The other exports being reworked alongside, such as MarshalDelegateFromPointer and GetAssemblyFileVersion, now catch Exception, pass it to ClrSession.GetDefault().LogCallBackError and return a sentinel. I'm using that same pattern here instead of inventing a per-method error channel.

The sentinel is -1. That only works if callers treat it as an error, which probably means it must not collide with a value SetArrayData returns on success. I still need to check SetArrayData's return convention. A test should pass an invalid DateTime handle and an invalid decimal handle, then assert three things: the call returns -1, the process survives, and the exception is logged.